The primary criteria summary view in planning does not refresh when territory creation details change elsewhere. It keeps showing stale values until the view is rebuilt. The summary should update as soon as the creation-pass entities are updated. It should also accept the data store through its abstraction, like other consumers, so it can be injected and tested without the concrete store.

Right now the PrimaryCriteriaSummaryViewModel constructor only forwards the event aggregator, territory creation service, logger and a concrete TerritoryDataStore to its base. It subscribes to nothing itself. So when something publishes EntitiesUpdatedEvent<CreateTerritoriesPass>, this summary never learns about it and shows whatever it had at construction. I'll subscribe to that event in the constructor through _eventAggregator and route it to HandleUpdatedDetails. That handler probably already exists on the base class or elsewhere in the hierarchy, so I need to confirm its signature matches the event payload. I'll also switch the datastore parameter to ITerritoryDataStore, which means adding the Core.Interfaces using.

I need to check that the base constructor accepts ITerritoryDataStore and that the container registers the interface. Otherwise resolution fails at runtime. Prism's default subscription holds a weak reference, so the view model won't leak. A test should publish the event with a mock data store and assert that the summary refreshes.